The base repository's scalar and fill helpers misbehave at the edges. When a scalar query finds no row, the caller should get an empty string, and it should be the same with or without parameters, rather than an error or a null. Callers also build a parameter list once and pass it to several calls, such as Fill twice and then FillSchema. The second use should work exactly like the first. Both patterns occur in repository code, and a failure here only appears at run time, on the second call or on a missing setting key.

ExecuteScalar probably converts the scalar result to a string directly. When the query matches no row, ADO.NET returns null rather than DBNull, so that conversion may throw or produce a value callers don't expect. The overload that takes a parameter list and the one that takes only a query string may also handle this case differently. I want both to return "" for a missing row, so a lookup like SettingKey = 'Z' reads as "no value". Callers should not need to wrap every lookup in null checks.

The parameter problem is probably ownership. A SqlParameter can belong to only one SqlParameterCollection at a time. If Fill adds the caller's list to a command and never detaches it, the next Fill or FillSchema with the same list fails because the parameter is already contained by another collection. I could clone each parameter before adding it, or clear the command's Parameters once the command is done. Clearing keeps the caller's objects, so output values stay readable, and I think it is the cleaner choice. I need to apply it to every helper that takes a list, including FillSchema and the scalar helpers. Fixing Fill alone is not enough, because FillSchema sits between the two Fill calls in the scenario I care about.

The tests should pin down several things. A query with no matching row returns "" through both ExecuteScalar overloads, using an inline literal in one call and Key("Z") in the other. One List<SqlParameter> for key B is used by Fill, again by Fill, then by FillSchema, then by Fill once more. Each Fill must still return "2". That ordering shows FillSchema neither breaks the list nor leaves it attached for the next call.